The searchable list page misbehaves while filtering. As the user types, the wrong entries get removed or reinserted, and the list no longer matches the search text. The page also fails when it is opened without a source list. Filtering should always show exactly the matching items, in their proper order, and a missing list should behave like an empty one.

When items are removed, the filter loop walks `Items` backwards but tests `_searchableList[i]`. After any earlier removal, indices in `Items` no longer line up with the master lists, so it keeps or drops the wrong entries. I'll test the lowercased `Items[i]` itself against `filterItems`. The insertion pass has the same fault: it inserts `_masterList[i]`, but position `i` in the filtered list is not position `i` in the master list. The right original-cased item is `_masterList` at the index of `filterItems[i]` within `_searchableList`. That assumes the two lists stay parallel, and it probably picks the first match if there are lowercase duplicates.

In `OnInitialized`, a null `args[1]` should become an empty collection. Then the existing empty-count branch handles it. Tests should cover typing, deleting and retyping to check item order and casing, plus initialization with a null list.